The text description of the screen that players and tests read (Program.Show and the button list) reports things a player cannot see or reach. Buttons and texts that are faded to full transparency still appear. During a tutorial step, the board cells under the shading blockers are listed as ordinary candies, so nothing shows which cells the step leaves open. Tutorial tests then cannot tell a blocked cell from a playable one. Show should list only what is visible, and it should mark the board cells that a tutorial step's shade covers.

Right now Buttons() keeps every active object with an enabled collider2D that carries a Button, UpgradedButton or SelectableButton and sits on screen. Show() lists every active TextMesh with non-empty text on screen. Neither looks at alpha, so a tutorial button or tip faded out with color.a at 0 still appears as if a player could see it. The board dump prints each cell as two letters of BrickType, then a one-letter BrickSuperType mark or a space, then the layer code. Nothing in it reflects the tutorial blockers. Those now get BoxCollider2Ds and sit at z 9.5, between the backdrop buttons and the board's swipe collider. So they really catch presses over the shaded cells, but the dump gives no sign of it.

For visibility, the filter can skip buttons whose SpriteRenderer is fully transparent. Objects with no SpriteRenderer should still count, since many buttons may draw through something else. The same check goes on TextMesh.color for the label loop. I check strictly a > 0, so anything partly visible still shows. That matters for fades in progress.

For the board, I add a helper Shaded(x, y). It takes the cell's world point from GameControllerScript.fieldStart plus x and y times brickSize, the same way cells are placed. It asks whether any active object with an enabled Collider2D and a visible SpriteRenderer overlaps that point. I exclude the "Swipe Collider" tag, because the board's own collider covers every cell. I could instead query the TutorialController's _blockers directly, but that is a private field and would tie the dump to one controller. A collider-and-sprite test describes what a player meets: something drawn over the cell that takes the press. A shaded cell prints as "## ", three characters. That is the width of the type and super-type part, so the columns stay aligned and the layer code still follows. Other visible colliders that land on the board, such as popups, would also read as shaded. That is probably right, since the cell cannot be reached either way. Hidden blockers with alpha 0 or inactive ones do not count, so after a step ends or the tutorial is skipped, "##" should vanish.

The cell point is in world space from fieldStart. I am assuming the blockers' colliders are in the same 2D plane and that OverlapPoint ignores z, which holds for Collider2D. Blocker 9 stretching to two rows is handled naturally because the test uses the real collider bounds.

Tests should pin down several things. On level 1 the prompt text shows. A swipe on a shaded cell is not taken and moves stays 0. The three guided swipes and the tap button finish the tutorial with three moves, no "##" left, and tutorial_passed_1 set. Replaying level 1 shows no tutorial. On level 2, the skip button clears the prompt and the shading and sets tutorial_passed_2. The controller also needs _isStepSet reset on each start, so that a step left mid-way shows again from the start.